Several test classes each build their own saved game: a fresh data folder, pointed to by GAME_DATA_DIR, then a copy of the "past the intro and tutorials" prefs list, then their own loop to record the prefs. The copies have drifted. They differ in pref format (some take "key=value", some take key and value as separate items) and in how they parse values. Setting up a saved game should work the same way everywhere, so a new tutorial flag or a new pref type only has to be handled once.

In the activities tests, Game seeds the random state, then makes a data folder with GameRun.NewDataFolder and sets GAME_DATA_DIR. It joins a hard-coded list of intro and tutorial flags (intro_end, pantry_tuto, map_tuto, direction_tuto, chest_tuto, stairs_tuto) with the cell and the caller's prefs. It splits each pref on the first '=' and records it as STRING when the value starts with "s:", otherwise as INT. QuestsTests does the same with a slightly different split. ToolsTests and MovingTests take key and value as separate items and always record INT. MovingTests also skips an empty key. The cause is plain duplication.

I want one GameRun.Saved that takes "key=value" strings, and a shared GameRun.tutorial_done list of flags. Each test class then only adds its own parts: Game keeps the Random.InitState call and appends current_cell after the tutorial flags, so the caller's prefs still come last and can override them. GameRun.Saved has to keep the "s:" STRING rule and split on the first '=' only, so values that contain '=' still work. The tests still need to pass once every caller uses the shared helper, and the now-unused System import can go.